Touch deltas from the touch controller are always zero for fingers that are already down. DeltaPosition should report how far each finger moved since the previous frame, so gestures like drags and swipes that rely on per-frame movement work.

Right now the code assigns my_unituio_touch.Position = finger_current_position and only afterwards computes DeltaPosition as finger_current_position minus my_unituio_touch.Position. For any non-Began touch, that subtracts a value from itself, so the delta is always zero. The previous position has to come from the touch's state in the last frame, and this.last_touches already holds that, keyed by FingerId. So before overwriting Position I look up the entry in last_touches whose FingerId equals current_touch.fingerId and take its Position as the last position.

If no previous entry matches, I fall back to the current position, which gives a zero delta instead of a bogus jump. Began touches still get an explicit zero delta. A simple linear scan over last_touches is enough for a handful of fingers. A test should move a finger between frames and check that DeltaPosition equals the displacement. It should also check that a touch with no prior record reports zero.